When the main window loads, the permission state for each area can hold whatever was there before. This is worst offline, where no login ever fills it. Every area should start with no permission so stale or default values never grant access. Offline, only M_ExeConsultes should be usable.

Today the load code of F_Principal sets the title and then calls ActivarMenu(True), which disables everything except the language menus. Offline, a second call to ActivarMenu(False) enables only M_ExeConsultes. Online, the menus stay disabled until login calls ActivarMenu(False). Nothing resets the per-area permissions in M_Permisos first. Offline there is no login to fill them, and if the same process showed the window before, the old values remain. Those values are what the menu and dock code probably consult, so that is a real gap. I will call M_Permisos.InicialitzarPermisos() just before ActivarMenu(True). That puts every area into a "no permission" state before any menu is enabled. I prefer this to setting permissions inside ActivarMenu, because ActivarMenu runs again after login and must not wipe what login just loaded. I also need to check that login still writes the permissions after this reset.

The tests should pin down two cases. Offline, only M_ExeConsultes is enabled and every other area lacks permission. Online, after logging in as a profile such as one with R on tipus and factures and W on grups, the others being X, each menu matches the profile. They should also check that starting again after a previous session starts from no permission rather than leftover state.